The agent has to build and run on an older .NET framework. On that framework, HttpRequestException has no constructor that takes a status code and no StatusCode property. The maintenance-mode upload failures in this file currently pass ServiceUnavailable through that missing constructor. The failure still needs to report a 503 status so that retry and backoff logic can classify it as before.

In both upload paths of this file, when the server reports "system_maintenance" (matched without regard to case), the code throws an HttpRequestException. It builds that exception with the three-argument constructor: message, null inner exception, and HttpStatusCode.ServiceUnavailable. The older target framework has no such overload, so these two throw sites do not compile. Callers elsewhere, such as TransferPressure, read StatusCode to decide whether to back off, so I can't just drop the status.

The compat layer gets a WithStatus extension. It stores the code in the exception's Data dictionary, and a matching StatusCode extension property reads it back. I'll build each exception with the two-argument constructor and chain WithStatus(ServiceUnavailable). The same change is needed at the other construction sites: direct upload, object read, the engine, and ControlDeviceAccessException. The messages stay the same. A test should throw the maintenance error from each path and assert that StatusCode comes back as ServiceUnavailable. It should also check that an exception built without WithStatus reports null.